The model interfaces for BflrMountDataApi cannot be extended from another file, because both the public and the internal one are declared as non-partial. We want to add members or attributes to these interfaces in separate hand-written files so that customizations survive regeneration of the model file.

Right now IBflrMountDataApi, the public interface that carries the TypeConverter attribute and extends Ixdavan.Zvml.Runtime.IJsonSerializable, is declared as a plain interface. So is IBflrMountDataApiInternal. Because neither is partial, any second declaration in another file causes a compile error, so there is nowhere else to put extra members. The class side of these models is probably already partial, and the interfaces should follow the same pattern so that customization files can extend them the same way.

The fix is to add the partial modifier to both declarations and change nothing else. The attribute and the base interface list can stay only on this declaration. Other partial parts may add members, and they may restate the same base interface without conflict. Accessibility also matters: any other part of the internal interface must not declare a different access modifier, and the same holds for the public one. A build with a trivial partial extension file for each interface is enough to confirm this works.